Casting RULA from the field menu's spell screen on a destination currently just closes the menu and returns to walking where the hero stood; no warp happens. Choosing a destination should carry the hero to that map, leaving them able to walk there.

Today, when the field menu's command loop reaches DQ_CMDLOOP_END, dq_main calls DQCommandExit, clears TouchGameUtility.fieldMenuOpened and goes back to LM_WALK. It never looks at how the menu ended, so a menu closed by choosing a RULA destination is treated like a plain close. The warp itself is meant to run as the current map's event program, so what's missing is the hand-off after the menu ends. I'll check dq_menu.DQCmdArg.endact for DQ_CMDENDACT_RULA, and only when ScriptFunc.CheckEventProgram(SPT_DEF.PROG_RULA) says the map has that program, boot it with EvBoot.SetBootTask. The mode still drops to LM_WALK, and the booted program should presumably take over from there. I'm not doing the map jump in the engine itself, because the map's program is what owns that jump.

The check on the program matters: a map without it must not get a task booted for a program that isn't there. The refused case matters too. When no destination is open, the spell list stays up, no MP is spent, and endact should remain NONE. Tests should cover both sides. After the door, RULA to c03 should load c03, cost one MP and leave the hero walking on its floor. With no destination open, nothing should change at all.